Freight rating for the GEN carrier depends on whether the build defines PACKAGE_OTHER. Without that symbol, rating goes through NE.WrappedRateManager, which takes an extra hardcoded 0M argument. Builds should always rate freight through the GEN freight rate module, so that behaviour no longer varies with a compile symbol.

At present, when freight rating is active, this method picks its return value with a compile-time check. With PACKAGE_OTHER defined it builds WeltaZo.AppModules.Gen.GenFreightRate from site, service, carrier, account, ship date, destination, items, freight company, freight discount and freightShipmentMinimumRate. Otherwise it builds NE.WrappedRateManager with the same values plus a 0M placed before the minimum rate. As a result, a build without the symbol silently rates through a different path. The carrier module, the shipment rating code and the close transmitter now use the GEN types unconditionally, so this site has to follow or behaviour will split across builds.

I am dropping the conditional and the WrappedRateManager branch and keeping the GenFreightRate constructor call as it stands. The pass-through path for inactive freight rating stays as it is. I still need to check that no other reference to NE.WrappedRateManager remains. A test should confirm that active freight rating always yields a GenFreightRate, that discount and minimum rate are passed through, and that nothing relies on the dropped 0M argument.